ThrowAfter, which is 0.9, is used for several unrelated things: Herobrine's eye height, the ledge look-ahead distance, sound pitch and volume, bow-draw staging, hit intensity and a fracture's shrink time. Retuning one of these silently changes the others. Each use should stand on its own so that tuning one leaves every other behaviour as it is today.

In this file ThrowAfter sets two things. In the ledge check it is the distance of the point ahead, transform.position plus dir times ThrowAfter, from which FloorRay probes downward. In MouseLook it is the share of height used for the eye point, so it decides where the look angle is measured from. The constant's comment reads "eye height as a share of his height", yet the name suggests a throw delay. Elsewhere it also feeds the burp pitch, the bow's second draw stage, the crit intensity, the cave-ambient volume and the fracture shrink loop. Nothing ties those meanings together except that the number happens to be 0.9.

I write 0.9f directly at each site. That keeps every value exactly as it is now, so the change moves no behaviour. I could add named constants for each meaning, such as eye height, but many uses occur only once, and some, like the crit intensity, have no obvious name. ThrowAfter then keeps only its intended meaning, the seconds from the storm's grab to his seized throw, and its comment is corrected to say so. Every other file that reads it has to be updated the same way, including LookSpring, the arrow aim and spawn point, Crumbs and the fracture coroutine. A test should check that the eye point is at height times 0.9, that the ledge probe is 0.9 units ahead along dir, and that changing ThrowAfter leaves both unchanged.